There is no test that follows a script run through its whole life as the run's data collector sees it. That means starting from the state the service creates, waiting for its tester, being queued on the controller, and then following the controller's reports through to the stop. The state chain is checked only in isolation today, so a break between the collector and the controller could go unnoticed. I want a test, in a separate test class, that drives a restored collector with the messages it really gets and checks what ends up stored and what is sent to the controller.

The data collector tests already have what such a test needs. There is a `Parent` that keeps the states its children report, and `OtherDomains`, which implements the experiment, controller, statistics and notification sides. `RestoredCollectorAsync` builds the collector of one run from the database. The new chain test in the state-chain test file also calls `DataCollectorTests.MigratedAsync` and `StoreRunAsync`, so those probably need to be reachable from another class as well. Today the nested fakes and `RestoredCollectorAsync` are private, so a test in a different class cannot use them.

`OtherDomains` also throws away everything sent to the controller. `QueueOnControllerAsync` and `ExecuteScriptActionOnControllerAsync` just return a completed task. A test that claims a created run is queued on the controller has nothing to check that against. The fake already records delete requests in `DeleteRequests`, so it should also record what goes to the controller.

I'll make `Parent`, `OtherDomains` and `RestoredCollectorAsync` internal rather than copy them into the new test class. Copying would mean two fakes of the same cross-domain interfaces that drift apart. Internal keeps them inside the test assembly. I'll add one `Sent` list of `object` to `OtherDomains`. The queue call adds the `ScriptExecution` and the action call adds the `BaseScriptExecutionAction`. A single list keeps the order between queuing and later actions, and the test can filter by type.

The collector works through messages asynchronously, so these calls may land on a thread other than the test's. Each add is done under `lock (Sent)`, and the test should read the list only after it has waited for the collector to catch up. The new test does that by asking a `RetryPatTesterDataImportDataCollectorMessage` after each tell, since a query is answered only after every message queued before it. The list's getter still hands out the raw `List<object>`, so readers have to respect that ordering themselves. The other methods on the fake stay as they are: `LiveUpdateOnControllerAsync` still completes without recording anything, and the experiment side still returns nothing.

The test should pin down the whole walk. A run stored as `Pending`, with a Lua script saved for it, is restored into a collector. When the collector is asked the question the scheduler asks before starting a run, the test should check that the run is queued, which shows up as a `ScriptExecution` in `Sent`. Then a `SingleScriptOnController` is fed in for each report, moving from started to paused to ended with `Stopped`. After each message the test reloads the stored state and checks that it moves along the chain and ends in the stopped state. Existing `DataCollectorTests` should keep passing unchanged, since they never read `Sent`.